The interop wrappers that pass an IInteractionSender into native calls such as GetCustomSyncData fail to compile, because the sender is an interface and not an Il2CppObjectBase. The project needs to build again, with the sender's native pointer still passed unchanged to these calls.

Here, GetCustomSyncData packs two arguments into a stackalloc'd block. The first slot gets interactionSender and the second gets the writer. Both go through IL2CPP.Il2CppObjectBaseToPtr, and the call then dispatches through il2cpp_object_get_virtual_method. The writer is already cast to Il2CppObjectBase, but interactionSender is typed as the interface IInteractionSender. The compiler probably can't convert that to the expected base type implicitly, so the call doesn't compile. An explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase fixes it and leaves the pointer logic, argument order and virtual dispatch as they are.

I'm spelling out the full namespace rather than the short Il2CppObjectBase used for the writer. That keeps it unambiguous, and it lets me apply the same cast to every sender wrapper across the project: GetCustomSyncData, ValidateInteraction and GetCantInteractMessage. One edge case is a null sender: the cast passes null through and Il2CppObjectBaseToPtr still yields zero. A sender that isn't an Il2CppObjectBase at runtime would now throw InvalidCastException. A test should check that the sender's native pointer reaches slot 0 and that a null sender becomes a zero pointer.